The invoice print form's delivery options misbehave in a few places. If I choose WhatsApp and then cancel the "Save PDF Files" dialog, the report still loads and tries to send with an empty file name. When the invoice uses two reports, the new-WhatsApp option does nothing special and both reports just open on screen. When e-mailing, a customer with no e-mail address can silently receive nothing while the mail goes to an address left over from an earlier send. Cancelling should stop the send, new-WhatsApp should deliver both reports, and a missing address should be reported.

In the WhatsApp route, each place that prepares a report opens a save dialog and assigns FileToUpload only when the dialog returns OK. The code after it runs regardless. It sets Invoice.FileName, Invoice.blnwhatapp, Invoice.ToNumber and calls Load_Function. A cancelled dialog therefore leaves FileToUpload empty, and the viewer is still loaded and asked to send. The comment in the first block already says so. The same pattern appears three times: in the single-report block and in both halves of the two-report block.

The simplest fix is an else branch that returns when the dialog is not OK. I prefer that to guarding only the Load_Function call, because it leaves nothing half-configured on Invoice and matches what a user expects from Cancel, which is to stop. I considered falling back to Show instead. Returning is clearer, since the user explicitly declined to choose a file. In the two-report case, cancelling the first dialog means the second report is never prepared. Cancelling the second dialog means the first report has already been sent. That is acceptable, since each send is its own action.

The two-report path has branches for e-mail and WhatsApp but none for chkwhatsappnew. Its comment admits that the new-WhatsApp route falls through to Show. I still need to check how the single-report path handles new-WhatsApp, and mirror it. My reading is that it sets ExportFlag and UploadFlag to "T", clears blnwhatapp and calls Load_Function. If WhatsAppNo is non-empty, it then calls Program.ObjAccountDL.callWhatsAPP_api with Invoice.strAdress and Invoice.strfileName. I will add that branch before the final else for both the first and the second report, so each report goes out separately. I will update the comment above the second report to say new-WhatsApp now also sends two outputs. When WhatsAppNo is empty, the report is still exported and uploaded but no API call is made. That matches the guard I am copying.

In the e-mail path, MailId is a form field. It is only assigned when AD_Email is present and non-blank. A customer without an address therefore inherits whatever the previous send set, and the "Add E-Mail Id In This Customer" check never fires. Clearing MailId just before the lookup fixes this without restructuring anything. I will rewrite the comment to match. The unchecked access to Rows[0] stays as it is for now, with the catch still reporting an empty result. That is outside this task.

To test this, I would pick WhatsApp and cancel the save dialog in both single- and two-report layouts. Load_Function should not run and nothing should be sent. Selecting new-WhatsApp with a two-report invoice should export, upload and trigger the API call once per report. With an empty WhatsApp number there should be no call. Finally, e-mail a customer with an address and then one without. The second send should show the missing-address message, not reuse the first address.